When a caller hangs up before giving the address, the call is left with no result at all. It should count as a call the service never reacted to. When the shift ends while a call is still ringing, that call lingers. Its button and the talk window should go away, the call should stop, and it should count as unanswered, so that the next shift starts clean with its own calls. The big fire is different: it rings again after a hang-up. Once it is finally answered, its report should go on the map with its result still open. Tests should pin all of this down.

Today a conversation carries a `rolling` flag and a `reportInstance`, and `newCallAnswered` only places that instance's report at a random spot. Nothing records what happened when the player closes the report window before the address is reached. The instance's `wayResolved` stays at whatever it held, so the statistics can't tell a call nobody reacted to from one still pending. The shift's end clears `queuedReportsList` and destroys the reports on the map, but it never touches `newCallButton`. A call ringing at that moment keeps its button, keeps its window and stays rolling into the management screen.

I want one place that says "this call is over". A conversation-level `end()` fits: it sets `rolling` to false and, only if the scene has no `reportBase` yet, marks the result NOREACTION. Keying on the missing report base is what separates a hang-up before the address from an ending after the report was placed. The latter must not be overwritten, because its unit work decides the result. I could instead set NOREACTION in the window's close handler and again in the shift's end, but that spreads the rule across two places. The shift's end then hides the button and the report window and calls `end()` when `newCallButton.conversation` is not null. The null check matters because most shifts end with no call ringing.

The big fire complicates this. The event call "82a" rings again after a hang-up, so its first hang-up will probably leave it marked NOREACTION while it is still rolling. When it is answered the second time its report goes on the map, but the stale result would already call it unanswered. So `newCallAnswered` has to reset `wayResolved` to NONEYET before placing the report. That is cheap, and correct for first-time answers too.

For tests, the first one runs a short shift with fixed call times and a short duty time. It answers the first call and closes the window at once. It asserts NOREACTION and an empty `reportList`, then that the second call rings. It lets the shift run out while that call is still ringing, then asserts four things: the summary shows, the button is gone, the call is no longer rolling, and the call is NOREACTION. Starting a new shift must bring back a button with a different conversation, so a stale call can't leak across shifts.

The second test starts in career mode with the big fire event. It sets `careerShort` to false and the duties done to 2, which is probably what triggers the event. It speeds the game up so the fire call rings, then hangs up. It asserts the fire is still rolling and is back on the button. It then answers by clicking the first option in the talk details. The fire's scene report base should be in `reportList` with the result NONEYET.

Because the second test turns career mode on through `StartGame(1f, true)`, the test class needs a `Dispose` override that puts `LevelData.careerMode` back to false before the base cleanup. Otherwise that static flag would leak into the other tests in this class. The class summary should also mention the hang-up case.